The game scripts refer to enum values and a method call form that no longer match the shared definitions, so the project does not build and the progress tests cannot run. The board code must use the real names again, with the same behaviour as before.

In this file, OnShowAvailableBlocks returns early when StageManager's _itemType is not PublicEnums.ITEMTYPE.None. The progress tests use ITEMTYPE members such as VerticalPaint, and the "no item" member is probably Empty, so the right fix is to compare against ITEMTYPE.Empty. Adding a None alias to the enum would be wrong, because two names for the same state invite drift. The intent stays the same: do nothing while an item is selected. In GuideMatching, the block at dist_block_idx calls OnEffect() with no argument. I take this to mean OnEffect now expects a bool. Passing true fits a deliberate break, but I still need to check what the flag controls.

The same mismatch appears in other scripts. GAMEMODE.Normal, GAMEMODE.Basic and MODE.STANDARD need to become BlockDown, and STAGESTATE.Ready and Init need to become SetBoard. A clean build is the real check, and the new progress tests should then run.